During uninstall, when the alert mechanism's database cannot be reached, setting up the database connection can throw and stop the uninstall before the registry and file steps run. The uninstall should instead carry on with those steps whenever the engine record cannot be removed, whatever the reason.

Right now, in the uninstall path, once GetSqlSettings has read the server name and catalog, InitializeAAMCOPIA runs before the try block. Only the work inside the try is swallowed, meaning the GetDbContext call and the removal of the first engine whose name matches. The comment says failures are swallowed so the uninstall can continue, but a failure while setting up the connection happens outside that protection. It probably escapes and ends the uninstall. The fix is to call InitializeAAMCOPIA inside the existing try, so both setup and removal fall under the same catch. I also need to update the comment so it covers failing to reach the database.

The forecaster uninstall has the same structure with InitializeAOFCOPIA, so I am moving that call into its try block as well. Since initialization now also reports a GSO library failure, these setup calls are more likely to fail and it matters that they do not block uninstall. A test should check that the uninstall continues to the registry and file steps when the database cannot be reached.